The mark button widget does nothing yet: every method (setting its click handler, hiding it, setting its icon, its main and sub labels, and its count mark) throws NotImplementedException. Any screen that builds one fails as soon as it is configured. It needs to work like the other button widgets.

Today MarkButtonWidget is only a shell. SetDelegate, Hide, SetIcon, SetLabel, both SetLabelSub variants and SetMarkValue all throw, so any caller breaks at once. The sibling button widgets now follow one pattern that I can reuse. The click goes through UIEventListener.Get(gameObject).onClick. Hiding deactivates the game object. Text ids resolve through i18n.GetString. So this widget needs public references the prefab can assign: an icon UISprite and UILabels for the main label, the sub label and the mark. The prefab probably still needs those fields wired up.

Two edge cases need care. The int overload of SetLabelSub should forward to the string overload, so the text is set in only one place. The mark follows LabelButtonWidget and shows the count only when it is above zero, with an empty string at zero or below, so no "0" badge appears. A test should pin down that SetMarkValue(0) gives empty text, that a positive value shows its digits, and that Hide deactivates the object.